When no server is reachable, the version check never completes. Hovering a node's add icon then shows an empty tooltip panel instead of "Create Sub Node". The tips should show readable default text from the start, so tooltips stay useful when offline.

In TooltipHub the five tip strings (createNodeTip, deleteNodeTip, editNodeTip, createLinkTip, deleteLinkTip) are private and initialised to "". They only get real text when SetTip fills them in the current language. That probably happens after the version check, which does not finish without a server. Until then, hovering Icon_Add brings up TipPanel with blank TipText. I could hardcode English defaults inside TooltipHub. The host already has toolTipLanguage, though, with arrays per tip, so I'll make the fields public. Where the host builds the hub, it will seed each field from index 0 of the matching toolTipLanguage array. SetTip still overwrites them later. I'm assuming index 0 holds the default language, and that needs a check.

A field comment is added so it says the values come from the scene until SetTip runs. In the existing hover test, which runs with no server, I'll assert that TipText sits at the panel's position with text "Create Sub Node". That pins down the offline default.